The input grids drawn over the gas and liquid GALE diagrams do not use the same font as the rest of the form. Each grid's cell font is forced to a generic sans-serif family at a size rounded to a whole number, and the "scaling" applied to it never actually changes anything. The grid text should instead look like the surrounding labels and controls. This matters more now that the whole panel, including its grids, is being captured as an image for printing.

In `AddGrid` the cell font is set to a new `Font` built from `FontFamily.GenericSansSerif` at `Convert.ToInt32(fontSize * length / lengthIn)`. Both `length_gas` and `lengthIn_gas` are set from `pictureBox1.Image.Width` in the setup code, and the liquid pair is set the same way from `pictureBox2`, so the ratio is always 1. The only real effects are that the size is rounded to an integer and the family is swapped for whatever the platform treats as generic sans-serif. That family may render the Chinese row headers and labels differently from the rest of the form, and it makes the grids stand out in the panel image that the printing helper now builds by drawing each visible child control in turn.

I could keep the `lengthIn` fields and fix the ratio so it does real scaling. But nothing changes `length` or `lengthIn` after setup, so there is nothing to scale against. The simpler fix is to stop assigning `DefaultCellStyle.Font` at all and let the grid inherit the font from its parent. With that gone, `lengthIn_gas`, `lengthIn_liq` and the local `lengthIn` in `AddGrid` have no use, so I drop their assignments too. Their field declarations elsewhere in the class must go as well. I still need to check whether `fontSize` is used anywhere else. Location, size and the row pixel height stay computed from `lengthReal`, `heightReal`, `length` and `height` exactly as before.

One edge case is row height. `rowPixels` is fixed, so I need to confirm that the inherited font fits within it and is not clipped. A check should confirm that a grid created by `AddGrid` has the same font as its parent panel or form, and that the gas and liquid grids look the same. It should also confirm that the printed panel image shows grid text in that font.